Resizing a shape whose position has fractional logical coordinates makes it jump: the origin snaps to a whole number while the width and height keep their fractions. The resized shape should stay where it was. Leftover numeric casts around the transform code should also go.

Today, when a resize is computed, the rectangle handed to TransformUtil.Resize is built from orgTransform.Rect.X and Y cast to int, while Width and Height are passed unchanged. That cast truncates toward zero, so any fractional origin is lost before the resize runs. The shape moves by up to one logical unit, leftward or upward for positive coordinates and the other way for negative ones. RectF.Create clearly takes the raw width and height, so I pass X and Y the same way and drop the truncation.

In the drag handler, the (float) casts on DeviceToLogical results are probably redundant now that the surrounding types line up. The same goes for the (float) casts on Rect.Center in the view model's Rotate call, which I am removing alongside. I still need to check the return types so that overload resolution does not shift. I keep MathUtil.Round on the drag offset, because snapping the move to rounded units is existing behaviour and is not what this fix is about. A test should resize a rectangle at a fractional origin, including a negative one, and check that the origin is preserved. It should also confirm that drag results are unchanged.